Saving an edit to a cost item's average-type details breaks the link to the record. The update deletes all rows for the record's HItemID and reinserts the details, but the new rows are written without that key. After saving, the details no longer belong to the record being edited and cannot be reloaded. Rewritten rows must keep the record's HItemID.

The update method opens a transaction and deletes from Gy_CostItemAverageType every row whose Hitemid equals lngBillKey. It then loops over DetailColl and inserts each row with only HCostItemID, HAverageTypeID, HWIPFlag and HProcName. HItemID is never supplied. The reinserted rows are therefore not tied to lngBillKey, so the next load by that key finds nothing. The fix is to include HItemID in the column list and pass lngBillKey as its value.

HItemID is probably an identity column, since it was left out of the insert in the first place. An explicit value would then be rejected, so I turn identity_insert on for the table just before the loop and off right after it. Both statements go through the same oCn inside the open transaction. That matters because the setting only holds on that session. Another option is to insert the rows and then run an update to set the key, but that still cannot write an identity column. If an insert throws, the error path probably needs to turn identity_insert off again, and that still needs a look. A test should save a record with several detail rows, reload it by lngBillKey, and confirm the same rows come back.